The object-model types that metadata responses are built from, such as ItemObject and the generic PropertyDefinition, currently sit under Aras.Server.Core.ObjectModel. They need to move into the internal abstractions area (Aras.Server.Core.Abstractions.Internal.ObjectModel), together with their Generic and InnovatorTypes sub-namespaces, so that they are grouped with the other internal contracts. After the move, every code path that builds a Method item for the client-method metadata response must still compile and produce the same serialized items as it does now.

This metadata handler collects the cached client methods through CCO.CacheClientMethods.GetClientMethods(). For each one it builds an ItemObject carrying the type, typeId and id attributes, and it sets string properties through a local SetProperty helper. That helper defines a PropertyDefinition<string> before calling Property(name).SetValue, because a value can only be set once its definition exists. At the end the list goes into the SOAP envelope through Serialization.WriteToXmlWriter<ItemObject>. Every one of these references is written with a fully qualified name under Aras.Server.Core.ObjectModel, so once ItemObject and PropertyDefinition change namespaces this file no longer compiles.

I'll keep the fully qualified style and only change the namespace part: the List element type, the new ItemObject, the WriteToXmlWriter type argument, the SetProperty parameter and the PropertyDefinition construction. I could add a using directive and shorten the names, but this file spells them out in full, and keeping that makes the edit purely a namespace move. The Serialization class stays in Aras.Server.Core.ObjectModel.Serialization and is not moving, so that prefix does not change. Only the generic argument points at the new namespace.

Other places have to change with this. There is a sibling handler that builds a single Method item by id and follows the same pattern. The files that declare these types need their namespace lines updated, and anything that imports the old namespace needs its using directives fixed. A test should check that the serialized Method items, meaning their attributes and property values, come out the same as before the move.